A single HoughTransform object gives wrong results when reused. Each Process call adds its lines to the lines left over from earlier calls, so HouhgParams mixes results from different images. The PointF overload also reports one line twice when its votes fall across two neighbouring accumulator cells, for example at a fractional rho. Callers should be able to reuse one instance for many images. After each call, HouhgParams should list only the lines from that call's input, with one entry per real line, so that counts and best-line lookups can be trusted.

None of the three Process overloads (PointF list, Point list, raw byte image) empties _listHoughParam before it starts. The results of each call are therefore appended to those of every earlier call on the same object. The tests have hidden this so far by creating a new HoughTransform before each call. The simple fix is to clear the list at the start of every overload, which makes HouhgParams a per-call result. I prefer this to documenting "one instance per image", because the object carries no state that should persist between images.

The PointF overload has a second problem in its local-maximum check. The neighbour loops run l from i-1 while l < i, and k from y-1 while k < y. That looks at only one cell, the one diagonally before the current cell, and suppresses the current cell if that neighbour is at least as large. Two adjacent cells in the same angle column, or in the same rho row, never suppress each other, so a line whose rho falls between two cells gives two peaks. I will widen both loops to the full 3x3 neighbourhood, keeping the existing bounds handling for k and whatever wrap handling there is for x. A plain >= test would then let two equal neighbours suppress each other, and it would also compare the cell with itself. To avoid that, a neighbour suppresses the current cell if it is strictly larger, or if it is equal and comes earlier in (l, k) order. The cell itself never counts, and exactly one of a tied pair survives. The other two overloads probably need the same check reviewed.

The test should use one instance for every call. It checks the 30°/200 line first. It then checks that a line at 10° with rho 150.5 gives exactly one parameter, at Rho 151. Next, the Point overload should give a single line even though the previous call found a line. Finally, the byte image should report exactly its own five parameters, with the best line still at 30°/200.